A playing video sometimes never reports that it has finished: when no end effect applies on that path, the node just hangs. Its picture is also sized as if the screen were square, so a tall video on a portrait screen comes out wrong. The video should fill the real screen height and always finish.

Two faults sit in PlayVideoView. The first is in the end handling. When the inner check on endEffect passes, the code splits it and runs AlphaEffect, with OnEndNode as the callback. When that check fails, nothing in this branch calls OnEndNode, so the node never reaches Success. I'll add an else that calls OnEndNode right away. The outer else path stays as it is.

The second fault is in the init sizing. Both the rawImage sizeDelta and currScreenHeight read GetCanvasWidth() for the height, so the fit math behind f, f1 and f2 treats the screen as square. Reading GetCanvasHeight() for the height fixes both. A test should open a PlayVideo with an endEffect and simulate a 320x640 video. On a 1080x1920 screen, it should assert that the RawImage sizeDelta is 960x1920, then simulate the end and wait for Success. The matching PlayAnimation destroy path also needs its own test.